This command file no longer compiles against the current framework. It imports namespaces that no longer resolve. It also refers to the snap mode as ToolSnapModes.None, but the enum member is now lowercase none. The file should build again with the tool still reporting no built-in snap modes.

Right now the file imports Priteza.Geom3D.Shapes.Base, Priteza.Datamodel.Geometry and Priteza.Framework.Get as a plain namespace. Several sibling files are dropping stale usings in the same way, so these imports probably no longer resolve or are no longer needed. Get seems to be a static class rather than a namespace, so I import it with using static. That lets its members be called without qualification, where deleting the import would break them. The snap-modes getter returns ToolSnapModes.None, and the enum now spells that member none. The comment still holds: snapping goes only through Transform against the rated points.

I still need to check that every remaining use of Get members in this file resolves through the static import. I should also make sure nothing here needed the two dropped namespaces. A build of the project is the main check. Beyond that, a test could confirm the snap-modes property still returns the none value.